When rows are removed up to a matched index from a completely full buffer side, the trailing slots keep stale copies of moved rows, so the count and later reads are wrong. Reading a row that holds a null value as strings also crashes instead of giving an empty string. Both should behave correctly.

RemoveTillIndex moves each row after indexOfRow left by indexOfRow + 1 slots. In the branch I can see, it only nulls the slot it writes to, Rows[i - indexOfRow - 1]. Nothing clears the slots at the tail of the array. When the side is full, the last indexOfRow + 1 positions still point at rows that now also live further left. Count, which probably counts non-null entries, then overstates what is left, and those duplicates could be matched again. I will empty those tail slots in a separate loop after the shift, from BufferCapacity - indexOfRow - 1 up to BufferCapacity. That is easier to read than folding it into the shift loop, and it is harmless when the tail is already null. I still need to check how Count is computed.

GetValuesAsStrings calls v.ToString() on each cell, so a null cell throws. Using v?.ToString() ?? "" maps null to an empty string. A test should fill every slot with [i, null], remove up to index 1, and check that Count is Rows.Length - 2. It should also check that row 0 reads as "2" and "".